On the time-leave and duty request editors, picking a punch from the day's punch list leaves the start-time box holding the whole clicked label, "HH:mm" followed by the card title, and not just the time. The box should receive only the picked time so the request can be filled correctly.

Today BtnOkHours_Click hides TBL_ShowHours and copies Page.Request.Params["__EVENTARGUMENT"] straight into EditStartTime.Text. The postback argument is the clicked label text, the time followed by spaces and the card title, so the title ends up in the time box. The sibling editor for the other request kind has the same handler and the same fault. Both should get the same fix, and the shared test should cover both pages alongside the forgotten in/out page.

The fix is to keep only the leading "HH:mm", the first five characters. Changing the label format instead would also change what users see in the list. I also guard on a length of at least 5, so a short or empty argument is ignored rather than throwing from Substring. The box then keeps whatever it held before. A test should open TimeLeave and TimeDuty, show the hours, post back a listed punch, and assert that the EditStartTime input's value equals exactly the time part and that TBL_ShowHours is gone.